When a player sits idle in a level, they never get the escalating idle warnings, because nothing in the level's boot setup provides the idle-warning behaviour. A player who stops interacting should be warned at 2, 5 and 12 seconds. Touching the board should end the warning until the player goes idle again.

The LevelBootRootGO resource registration builds the level's root object. It adds LevelBootRoot, GPStartSignalView, VisualGameplayStarterView and TripRunnerView, then calls ShopBar, Tutorial, Spawners, BuyPanelsPonds and Boosters. It puts GPThemeControllerView on its own child, then calls LevelEnd. AFKPlayerWarner is never attached. The old test worked around this by placing the warner onto LevelBootRootGO by hand and calling ActiveAFKChecking itself. A real level never gets a warner, so PlayerAFKdDDSignal never fires during play.

I'll follow the pattern GPThemeControllerGO already uses: create a dedicated AFKPlayerWarnerGO child and add AFKPlayerWarner to it, before LevelEnd. I'm not adding it straight onto the root, because a separate child keeps its lifecycle apart from the other root components. Once the warner comes up on its own, whatever starts checking probably has to come from the level's start signals instead of a manual call. That wiring still needs a look. The updated test should boot a real level through LevelT2.Start and expect AFK_1@2, AFK_2@5 and AFK_3@12 with no manual placement. After a LevelT2.Drop it should expect two immediate "back" signals, one for the finger down and one for the move, then AFK_1 again two seconds after the lift.